The post-processing trigger component works, but its code is hard to read and maintain. Its locals have meaningless names: a split-screen boolean called "flag", and a cloned object called "gameObject", which hides the component's own property. Action fields are checked against the bare number 0, with a comment explaining that this means "anything but DontChange". Unity object checks are wrapped in explicit bool casts. I'd like this code to read clearly and in the enum's own terms, with no change in runtime behaviour for split screen, trigger activation or parameter blending.

The component's Awake-time setup reads Settings.SplitScreen into a local named flag. When flag is set, the object has a Collider and is not already a split-screen copy, it clones itself into a local named gameObject and reparents the clone. It then resolves a CarDragRace for its camera slot and sets activator through an explicit (bool) cast. OnTriggerEnter and the later checks on Race.Instance and activator use the same cast style. Throughout the blending and per-frame interpolation code, each parameter is guarded by comparing its Action field with the literal 0. In the block that applies blurTechnique, a comment is needed just to say what that 0 means.

None of this is a functional defect. It is a legibility problem, and in one spot a small trap. A local called gameObject hides the inherited gameObject property inside that block. Anyone editing nearby could easily touch the clone when they meant the original. The literal 0 depends on knowing that DontChange is the first enum member. The existing comment confirms that it is, since it equates non-zero with "anything but DontChange". Writing Action.DontChange states the intent directly and makes that comment unnecessary, so I will drop it rather than leave it to drift.

For the names, I'll use splitScreen for the boolean, because that is exactly what it holds, and copy for the instantiated object, which makes clear it is the clone. For Unity objects I'll rely on the implicit bool conversion that UnityEngine.Object already defines. The explicit (bool) casts call that same operator, so removing them changes nothing. This covers the if conditions, the ternary that picks carDragRace.collider, and the compound condition where collider is combined with splitScreen using &&. C# resolves that through the user-defined conversion to bool, which is the idiomatic Unity form. The alternative, comparing against null with != null, would also use Unity's overloaded equality. I prefer the implicit bool form because it is shorter and reads as "is alive", which is the real question here.

The edge cases are all about preserving behaviour. Action.DontChange has to be the zero value, or the enum comparisons would change which parameters get written. I'll double-check the enum declaration before relying on it. The static-flag dance in split screen must stay exactly as it is. The clone's Awake runs inside Instantiate while splitScreenCopy is still set, which is how it claims camera 1. Renaming the locals does not touch that ordering. The fallback where a missing car leaves activator null, so OnTriggerEnter matches by camera instead, also depends on the ternary still producing null for a destroyed or missing car. The implicit conversion gives the same answer as the cast.

Nothing outside this class should need to change. The renamed identifiers are locals, and the enum member already exists. I will still search the project for any other place that compares these Action fields against integer literals, so the whole codebase reads consistently. That is a follow-up, not part of this edit.

A test should pin down that behaviour is unchanged. With split screen on, a trigger with a collider produces exactly one clone, parented under the same parent, with the two instances on cameras 0 and 1. Every parameter whose action is DontChange is left untouched during both the external-factor blend and the per-frame interpolation, while every other parameter moves toward its target. When no car resolves for a slot, activator is null and the camera-based trigger path still fires.